Local inventories, the per-type uuid lists, are read from and written to a lowercase "build" folder under the resource root. The real content folder is "Build". On case-sensitive file systems, existing inventories go unfound and saves land in a stray folder. The path should point at "Build".

CreateFromLocalType builds the inventory path by combining resourceRoot with "build", "OfflineContent", "Inventory" and the type name plus ".xml". If the file exists, it loads it into an XmlDocument. If not, it treats the inventory as empty. Save writes to that same m_path and creates the folder. On Windows the lowercase segment happens to resolve to the real Build folder. On a case-sensitive file system, File.Exists returns false, so a populated inventory silently reads as empty. A later Save then creates a parallel "build" tree and writes there. The fix is to spell the segment "Build" to match the directory on disk. I also correct the class summary comment so it names the same path.

I don't want to add case-insensitive directory probing. The folder name is fixed, and probing would only hide future mismatches. Other places that build OfflineContent paths probably need a look for the same casing. Anything already saved into a lowercase folder will no longer be read. A test should check that the path returned for a given root and type ends in Build/OfflineContent/Inventory/<type>.xml. It should also check that a file placed there loads its uuids.